When a registration form is opened, whether new or a saved draft being edited, the Network tab's bank and province lists are empty. The draft's saved choices do not come back into the drop-downs. The Dokumen tab also does not show the record's documents. Editing drafts should show everything as it was saved.

The tabbed form builds its four pages into App.FormPendaftaran, adds them as children and adds a "Simpan" toolbar item, and nothing more. The Network page's drop-downs now get their fixed item lists in its constructor. The bank and province lists start with only the "Pilih : " placeholder, though. Nothing fills them from the server. Nothing calls the network page's RefreshPage to push the current record's values back into the pickers either. So a reopened draft shows placeholders where "Bank BCA" or "DKI Jakarta" should be. The Dokumen page likewise never reloads the record's attachments.

I'll do this wiring in the container's constructor, once the pages exist. I'll call cariKategoriBank, start cariPropinsi without awaiting it, and call network.RefreshPage. The province load is probably async, so the record's selection may land before the items arrive. That needs a look. For Dokumen I'll hook Appearing instead of calling it once, because the NPWP choice made on Network changes which tax document it asks for. Tests should check that a saved draft reopens with its coverage type, premium, bank and region names visible, and that the KTP photo shows again after saving and reopening.